Under Mono, removing several selected rows from an open table does not work as it does on Windows. Clicking a row header does not make that row the current one. "Remove all selected rows" in the main menu and "Delete all selected rows" in the row menu remove only part of the selection. The rows they do remove disappear from the grid but stay in the underlying table, so Save never deletes them from the database. Removing selected rows, by either menu, should delete every selected row, and a following Save should delete them in the database.

Today both handlers loop from SelectedRows.Count - 1 down to 0 and call Rows.Remove on SelectedRows(i). They re-read SelectedRows on every pass. On Windows that works. Mono's grid clears the selection as soon as the current row goes, so the loop stops early. Mono's Rows.Remove also takes the row from the grid alone, so the DataTable never marks it deleted and Save has nothing to send. A row-header click under Mono also leaves the current row where it was. The "CurrentRow.Selected" guard in the main-menu handler then fails for the row the user just clicked.

The fix, in both handlers, is to take the SelectedRows collection into a local first. Each row is then removed through the grid's BindingSource with RemoveAt on the row's Index, working from the last entry down, so the table records the deletion as it does on Windows. I am not sure whether holding the collection truly snapshots it under Mono. If not, copying it to an array is the fallback, and the test will tell me. For the header click, I make the clicked row current in the mouse handler when HitTest reports a RowHeader. Setting CurrentCell on Mono clears the selection, so I capture SelectedRows beforehand and reselect those rows afterwards.

The test should drive a real header click through OnMouseDown and OnMouseUp, then run the main-menu remove. It then selects non-adjacent rows with the last one current, the way Ctrl-clicks would leave them, and removes again. It uses the row menu for the rest, checks the names left after each step, and finally saves and waits until the database table has no rows. That checks that both the grid and the database see every removal.